When a tutorial frame is set up to hide its background or its OK button, the hiding is handled apart from the step that fills in the label and prepares the frame. Hiding should happen only as part of that same setup, so a frame comes up as configured.

In this case branch, one conditional block sets m_label.text, localizes the label through I18NManager and calls SetAnimationHeight(0f). After that block closes, two more checks follow. Each one tests m_containter != null along with !m_showBackground or !m_showButton, and then calls NGUITools.SetActive to hide m_background or m_okButton. So the hiding runs under a condition different from the one that prepares the label, and it duplicates a null check on the container. I still need to confirm what the enclosing block's condition is. It is probably where the container and its parts become usable, so hiding belongs there.

I will move both hiding checks inside that block and drop the separate m_containter != null tests, leaving only the show flags. This ties hiding to the moment the frame is prepared. The alternative, copying the block's condition onto each check, would repeat logic. A test should set m_showBackground and m_showButton to false, and then to true, and check that the background and button end up inactive or active to match. It should also check that nothing is touched when the setup block does not run.